The count methods for timesheets and users each build a full TimesheetDataSet that they never use. This wastes allocation on every count call and clutters the code. The counts should work exactly as they do now, without that needless object.

GetTimesheetsCount and GetUsersCount both start by allocating a new TimesheetDataSet into a local called dataSet. After that they build their own table adapter, TimesheetTableAdapter or UserTableAdapter, and work with an object value that starts as null and is set depending on whether the filter is null. The local dataSet is probably never read afterwards in either method. That should be confirmed across the whole method bodies before anything is dropped. Typed datasets are not cheap to build, since they create all their tables and relations, so every count call pays for nothing.

The fix I want is simply to delete those two declarations and touch nothing else. The adapters, the filter branches and the return paths stay as they are. No compiler warning about unused variables should go away, since C# gives none for a local that is initialised with new. A test should check that both counts still return the same numbers with a null filter and with a populated filter.